PlanProjectGroupPlusCounter gives different ID, Name and EcGroupID values depending on whether a caller holds it as itself or as PlanProjectGroup. When it is built from an eplanprojectgroup row, those properties read 0 or empty through the derived type, and their setters throw. The object should behave like a loaded group row whichever way it is accessed.

Today the default constructor points _projectGroup at a separate, empty PlanProjectGroup. The constructor taking an eplanprojectgroup sets only the inherited dataObject and leaves _projectGroup null. ID, Name and EcGroupID are new members that hide the base properties and delegate to _projectGroup. So code typed as the derived class reads from an empty inner object or a null one, while code typed as PlanProjectGroup reads the real row. The existing summaries describe exactly this split: reads of 0 or empty, and setters that throw.

I could drop the hiding members. The least intrusive fix, though, is to have _projectGroup refer to this object in both constructors. The hiding accessors then read and write the inherited row, and the select-list path and the row constructor agree. In the default constructor the object uses its own base row instead of a detached one. Both doc comments need rewriting to match. A test should build the object from a row and check that ID, Name and EcGroupID agree through both declared types, and that setting them through the derived type updates the row.